The restore routine that creates the Amoozeshi database is hard to read because its local names say the wrong thing. The SMO server object is called `reStoreFileList` although it is the server connection used for every step. The `SqlConnection` is called `connStr` as if it were a string, and the `Restore` object is the cryptic `rstr`. Anyone maintaining the code has to stop and work out what each variable really is. I want names that match what each object is, with the restore behaving exactly as it does today.

`CreateAmoozeshiDB` builds an SMO `Server` and sets its connection string from `conserverName`. It builds a `SqlConnection` only to read back the database name via `.Database`, and sets up a `Restore` for a file backup device. It then calls `ReadFileList` to get the logical data and log names, which are taken only when the backup lists exactly two files. It relocates both files under `PreJobs.FindDataBasesPath()`, kills open processes on the target database, and runs `SqlRestore`. A failure inside the try is reported only as false. All of this is sound. The problem is that the names mislead. `reStoreFileList` reads like the result of `ReadFileList`, yet it is the server passed to `ReadFileList` and `SqlRestore` and the one `KillAllProcesses` is called on. `connStr` suggests a string. `rstr` hides what the object is.

I am going to rename these three locals to `server`, `connection` and `restore` and leave every call, argument and ordering untouched. I considered going further, for example by folding the connection-string read into a plain assignment from `dbName`. But the comment explains that the name is deliberately taken as `SqlConnection` parses it. Restructuring would change behaviour in cases where parsing differs from the raw `dbName`, so it does not belong in a rename. I keep `bkpDevice`, `dtlstFiles` and the logical-name variables as they are. They are abbreviated but not wrong, and keeping the change narrow makes it easy to check.

For collisions, `restore` differs from the type `Restore` only by case, and C# treats them as distinct. `server` does not clash with the parameter `conserverName`. The object initializer stays attached to the renamed `restore`. I need to make sure no reference to an old name survives inside the method, especially in the part after `SqlRestore` that I have not touched, because a leftover would not compile. These are locals, so nothing outside the method should depend on them.

A test should confirm that behaviour is unchanged. Restoring a valid two-file backup to a target name should still give back true and put the `.mdf` and `_log.ldf` files under the databases path. A backup that fails to restore should still give back false rather than throw. Since the logic is untouched, a clean build plus one run of the page that calls this method is probably enough in practice.